Two download routines in the common helper code copy an HTTP response to a file using locals named `value`, `array` and `num`. These names say nothing about what the variables hold, so the copy loops are hard to read and review. Give them names that describe their role: a running total, a buffer, and the bytes read. Behaviour must stay exactly as it is.

Both download methods run the same loop. They read up to 1024 bytes from the response stream into a byte array, and while the read count is above zero they add it to a long running total, write that many bytes to the output stream, and read again. The names `value`, `array` and `num` hide this. I want `totalRead`, `buffer` and `bytesRead`; `bytesRead` matches how the copy loop in another helper in the project reads. I'll also drop the `(long)` cast on the addition: int plus long already widens to long, so the result is the same.

I'm keeping this to a pure rename. The two loops are duplicates and could share one copy helper. The running total is also never compared with `Length` from `ContentLength`. But merging the methods or adding a length check would change the surface and behaviour of the code, and that doesn't belong in a naming cleanup. I'm leaving the buffer size and the close order alone too.

Nothing outside these method bodies refers to these locals, so no other code needs to change. A test should stream a known payload larger than 1024 bytes, including a final partial chunk, through each method. It should check that the written file matches the payload byte for byte, and that an empty response produces an empty file.